The generated C# for the rhythm tap handler is hard to read. Every literal is wrapped in an explicit cast: `(System.Int32)255` in colour calls, `(System.Boolean)false` in `line` calls, `(System.Double)9` and `(System.Int32)28` in `drawString` calls. Expressions that are already doubles get an extra `(System.Double)` as well. The noise hides the arithmetic that matters, such as the tap-to-ticks mapping and the right-column x position. I want these redundant conversions gone so the code reads plainly. What it draws, the colours it compares and the dates it computes must not change at all.

At present the tap handler reads the tapped pixel's colour and compares it, as a `ToArgb` string, against four reference colours. It then paints a background strip line by line and draws the date, time, rhythm name and percentage. Nearly every numeric or boolean argument carries an explicit cast. Some are casts on literals that already have the target type, or that convert implicitly to it: `(System.Int32)0`, `(System.Boolean)false`, `(System.Double)9`. Others wrap the "empty string means 0, otherwise `System.Double.Parse`" conditional in `(System.Double)`, although that conditional is already typed double. None of these casts changes a value. They only make lines like the `var__main_tapticks` computation much harder to check by eye.

My plan is to strip the casts that cannot change meaning and leave alone the ones that do real work. In `Color.FromArgb(255, 235, 0)` and its siblings, the arguments are int literals, so the `(System.Int32)` wrappers go. In the `line` and `drawString` calls, literal coordinates, the font size 9 and the two trailing `false` flags lose their casts. Where an int literal meets a double parameter, such as the font size, the implicit widening gives exactly the same 9.0. The `(System.Int32)` casts around parsed doubles have to stay, because double to int has no implicit conversion and the truncation is part of the behaviour. The same goes for the `(System.Int32)` around the parsed `var__main_bgcolor` and `var__main_strcolor` passed to `FromArgb`, and for the `(System.Int64)` casts that build `DateTime` from `var__main_tapticks`.

I could go further and fold the repeated parse conditionals into a helper, or parse `var__main_width` once. That would be a real refactor of this handler, though. It would touch control flow and make the change harder to review as a pure no-op. Keeping the edit to cast removal means every changed line can be checked locally for type equivalence. The neighbouring files get the same kind of cleanup. There, `Color.FromArgb((int)(Color.FromArgb(10, 32, 96).ToArgb()))` becomes the plain three-argument form, and the `DateTime` round trip through double ticks on `__main_calendar1.Value` goes away.

The one place I have to read carefully is `var__main_tapticks`, which contains `240 / (...)`. If the divisor were an int expression, dropping the cast would turn this into integer division and quietly change every tapped date. The divisor is the `(var__main_width == "") ? 0 : System.Double.Parse(...)` conditional, whose type is double because its two branches unify to double. So `240 / width` stays floating-point division with the cast gone. The same reasoning covers `var__main_rightx`: the width over 2, minus 3, is still computed in double, and 240 wide still gives 117. A width of 0 still divides by zero exactly as before.

Other files in the project use the same pattern and have to stay consistent. The graph-drawing and calendar code carries the same `(double)4` and `(double)240` style casts. Each of those sites needs the same check that the other operand is already double before its cast is dropped. Any remaining generated files with this pattern still need a look.

For tests, the risk is a silent numeric change, so I would pin the outputs. Tapping known x positions for given `var__main_width`, `var__main_touchstart` and `var__main_touchstep` values should produce the same `var__main_tapticks` strings and the same date and time text as before. One case should use a width that does not divide 240 evenly, to catch accidental integer division. `var__main_rightx` should come out as 117 for width 240. The physical, emotional, intellectual and intuitional reference colours should keep their exact ARGB strings, so that the comparisons against sampled pixels still match. The background strip colours passed to `printvalue` should also be unchanged.